The Sol Gate beam skill has its tuning values hardcoded. The damage coefficient, range, proc coefficient, windup time and firing duration are typed in as literals in the skill state. The equipment version of Sol Gate repeats the same numbers on its own, and so do several other Wisp skills. To rebalance the beam, someone has to find and edit every copy, and the skill and the equipment can easily drift apart. I want all of these numbers to come from one shared place, so that tuning is a single edit and both versions stay in step. In-game behaviour should stay as it is today.

Right now the Sol Gate state builds its BulletAttack with damage at 1f times charBody.damage, maxDistance 45f and procCoefficient 1. The manual DamageInfo path for hits repeats the 1f multiplier. The state machine leaves CHARGE once stopwatch passes 1 and keeps firing while stopwatch is under 10. It stops the loop sound and the beam once stopwatch exceeds 10. The equipment handler carries its own initialCharge of 1, firingTime of 10, and the same damage, range and proc values. So the same design numbers live in at least two files with nothing tying them together. That scattering is the whole problem.

The project already has WispMod.Modules as a home for shared module code. I'll route these numbers through a central StaticValues class there, adding solGateDamageCoefficient, solGateRange, solGateProcCoefficient, solGateWindupTime and solGateDuration, and import the namespace in this state. I could instead keep the numbers as fields on the state, but the equipment handler can't reach those cleanly. Only a shared static source fixes the duplication. The same pass covers the other skills that hardcode values: mote radius, pull ranges and force, Fulmin Auto's coefficients, the will-o-wisp travel distance and the gloom delay. That keeps the approach consistent across the mod.

Behaviour has to stay the same, so every constant must carry the current value: 1 for damage and proc, 45 for range, 1 for windup and 10 for duration. I'll keep the comparisons exactly as they are. CHARGE uses strictly greater than against the windup time, while firing uses strictly less than and the stop check uses strictly greater than, both against the duration. The state still has the 0.05 fire interval inline. The equipment handler moves its 0.05f check to solGateTickRate, so that constant needs the value 0.05 to keep the two in step. Radius 0.6f and the 15-second globalLifetime stay literal for now. The equipment's initialCharge and firingTime are field initializers, so they will pick up the values when the handler is constructed.

A test should confirm that damage per tick still equals the body's damage at a coefficient of 1. Range should still cap at 45 units. The beam should start after one second and stop after ten seconds of firing, and the skill and the equipment should produce identical beams.